The business-logic layer no longer resolves some entity type names cleanly. Signatures such as SaveDistributionCommission, GetDistributionProductIncome and SaveWithMid use bare names like DistributionLevel, DistributionUpgrade, DistributionCommission and LevelData. These can bind to the wrong type or be ambiguous. They should refer unambiguously to the model entities, so the project builds and callers keep passing the same Model objects as before.

Inside namespace BraveRel.BLL, a bare name like LevelData or DistributionCommission is resolved against the enclosing namespace before any using directive. If BraveRel.BLL has, or now gains, a type with the same name, these parameters and return types bind to that type instead of the model entity. The call through to _dal would then stop compiling or would mean something different. The method bodies do not need to change. The fix is to name the types as Model.DistributionLevel, Model.DistributionUpgrade, Model.DistributionCommission and Model.LevelData. I prefer this short Model. form to renaming classes or adding using aliases. It matches what the file already does with BraveRel.Model.DistributionCommission and is the narrowest change.

The same qualification probably belongs in LevelDataBll and the product BLL classes, wherever bare entity names appear. LevelDataBll's own SaveWithMid also passes isModifyOrderRatio to the DAL. If that call changes to out, the DAL signature must match, and the comment there still says ref. The public surface should keep the same meaning for callers.

The main check is a clean build of the BLL and of everything that calls these methods. I also want a test that calls GetDistributionProductIncome with missing input and confirms it still returns null rather than an empty list.